On the resource plan page, two problems show up. First, the pager reports the total row count from before column filters are applied, so after filtering it shows the wrong number of records and pages. Second, the add and edit buttons and the row double-click on the second grid can stay visible or enabled from an earlier project after the user switches to a project where they should not apply. Selecting a project whose lead name is empty can also crash the page. Counts should reflect the filtered rows, and button visibility should match the current project every time.

In the grid binding, Grid1.RecordCount is set from the raw query result before GetFilteredTable applies Grid1.FilteredData. The pager then counts rows the user has filtered out, and GetPagedDataTable pages a smaller table than the count says. The fix is to set RecordCount after filtering, right before paging, so count and data come from the same table.

GetButtonPower, as its own comment says, only ever sets Hidden to false on buttons. Only Grid2.EnableRowDoubleClickEvent is switched both ways. It probably runs each time the selected project changes, so once btnNew, btnEdit or btnMenuEdit is shown for one project it stays shown for the next. I could add an else branch at every point where a button is revealed, but there are several nested conditions on the project, user and role, and it would be easy to miss one. Resetting all three buttons to hidden and turning off double-click at the top of the method is simpler: every call then starts from the same state and only reveals what the current project allows. I'll rewrite the comment to match.

The condition also calls eProject.ProjectControl_LeadByName.Contains("CTE") directly, which throws when the lead name is null. Coalescing it to an empty string makes that case take the same path as a name without "CTE". A null eProject would still throw; that still needs a look. Tests should check that RecordCount equals the filtered row count, that buttons hide again after switching from a permitted project to one that isn't, and that a null lead name doesn't throw.